GetFirstValueTemplate ignores the template UID it is given. Whatever template is passed in, it returns the first-ordered report item from any template, and its select clause names a table that the query only uses under an alias. It should return the first item of the requested template.

Right now GetFirstValueTemplate builds a query that joins DO_TemplateItem (aliased ti) to DO_ReportItem (aliased ri) and filters only on ti.TemplateItemOrder = 1. Its templateUid parameter is never used, so the result is whichever row SQLite returns first across all templates. The select clause is also wrong. It asks for DO_ReportItem.*, but the table has been aliased to ri. Most SQL engines reject that, so the query probably fails outright or at best yields nothing useful.

I'll select ri.* and add ti.TemplateUid = ? to the WHERE clause. Then I'll pass templateUid as a bound argument to QueryAsync instead of interpolating it, which also avoids quoting issues with the UID string. The $ prefix on the string does nothing, but it's harmless.

FirstOrDefault still returns null when the template has no order-1 item, so callers keep the same null handling. A test should use two templates that each have an order-1 report item and check that each UID returns its own item. It should also check that an unknown UID returns null.